Devices whose input reports are longer than their output reports never get their replies read. Commands such as reading the polling rate time out, even though the device answers. Reads must use the collection's input report length, and writes must keep their current size.

Right now LdHidUsb's read loop allocates each buffer at _reportSize and passes that size to ReadFileAsync. For these devices _reportSize is the output (or feature) report length. On Windows a read buffer shorter than InputReportByteLength fails, so a device that sends 64-byte input reports behind a shorter output report never gets a reply dispatched. I could simply raise the report size, but that would also change the size of every report written, and the writes have to stay at the output length. Instead I'll give LdHidUsb a separate read size as an optional last parameter. When it is 0 it falls back to reportSize, so existing callers keep their behaviour.

The value has to come from enumeration: hid.InputReportLength is stored in a new InputReportLength property, copied by the copying constructor, and passed in by every place that creates the controller, including the re-creation after a reopen. The fake device should reject a read whose buffer is shorter than the queued report. The test then pins down three things: a 64-byte reply with 0xE8 0x03 at offsets 10 and 11 is read as a rate of 1000, GetDevicePollingRate succeeds, and the single written report is still 62 bytes long, which is probably REPORT_SIZE.